When a singer's row from the rotation list is loaded into the deck, the program does not treat that singer as the one now performing. Their name, song, file, key and case are not recorded as the last singer. Whatever relies on that record then shows stale or empty details. Loading a rotation row should make that singer the current performer.

Right now, `LoadSelectedTrack` looks at the active grid. For a `SingerList` row it calls `LoadDeck` with the file in column 2 and, if that succeeds, calls `SetPitch` with column 3. Nothing else is recorded. `LastSingerData` probably gets filled on other paths, such as when the rotation advances. That means a singer picked by hand from the list gets that singer's track, but the performer record still describes somebody else.

The fix is to fill `LastSingerData` inside the same success branch, so a failed load leaves the previous performer alone. Singer comes from column 0, song from 1, key from 3 and `_Case` from 4. For `FileName` I use `KJ_Player.Lastfile` rather than the raw cell, so it matches what the player actually opened. It's worth checking that `LoadDeck` sets `Lastfile` before it returns True. The `CaseList` and other branches stay as they are, since they have no singer.

A test should load a rotation row and check every field, and check that a failed load leaves the earlier values untouched.